The message-processing and forecast-check methods assign HTTP results to locals (`done`, `data`) that are never read, so the build raises unused-variable warnings and the code implies those values matter. Clean this up while keeping every request and awaited read in place.

Right now, in two places, after a Velravex message is handled, the code awaits `httpClient.GetAsync` on the `/api/VelravexMessage/Processed/{Identifier}` endpoint and stores the result in `done`, which nothing reads. In the weather forecast check, a successful response has its body read into `data`, and then the method simply returns true. All three locals are dead, and they mislead a reader into thinking the status or body is checked. I'll drop the assignments and keep the awaited calls as plain statements, so the side effects and the ordering stay the same. I could use discards or delete the body read, but deleting it would change behaviour, and a discard adds nothing over a bare await.

This keeps the existing behaviour. The Processed calls still ignore failure status, and the `Debugger.Break()` call stays. Nothing else should need to change. The only thing worth testing is that the Processed endpoint is still hit once for each handled message, and that the forecast check still returns true when the status is successful.